Wrapper builds are never recognised. A file whose company name starts with "TelleTix" and whose internal name carries a wrapper prefix still ends up with IsVSTEx false, so scans find no wrappers. Genuine wrapper builds should be detected and their details read.

Today the VSTExInfo constructor sets IsVSTEx from one chain of conditions. That chain requires CompanyName to start with "Z" and also to start with "TelleTix". No string meets both, so IsVSTEx is always false. Every other property then keeps its default, and ScanDir never reports a wrapper build or a wrapper. The "Z" test is the condition that contradicts the rest. The "TelleTix" test matches what the wrapper builds actually carry, "TelleTix Productions". So I drop the "Z" check and leave the "TelleTix" one.

The InternalName.StartsWith("V") check is redundant, because the wrapper prefixes tested later, such as "VeeSTeeEx-", already start with V. It does no harm, so I keep it. I also rewrite the comment so it names the real requirements instead of vague "fixed prefixes".

Tests should write real wrapper assemblies with company "TelleTix Productions" and comments in each layout. They should check that ScanDir finds them with the expected bitness, version and build type. A file from another company should still not count as a wrapper.